This file no longer compiles. The SharpZipLib checksum namespace it imports has a different name in the library version now referenced. Importing the whole IFileInfo type brings in names that clash. The doDelete failure path calls Engine.Current as if it were a message method. It needs to build again and report deletion failures with a proper message.

Three things break the build here. The import of ICSharpCode.SharpZipLib.Checksums no longer resolves, because the newer SharpZipLib names that namespace Checksum, singular. The blanket import of DigitalTacho.FileTGD.IFileInfo pulls every nested member into scope, and that probably collides with other names the file uses. Other files in the same work already qualify names with Global. and Dominio. for the same kind of ambiguity. Rather than fully qualify every use, I alias just eFormats, which is probably the only thing the file needs from IFileInfo. I still need to confirm that nothing else from IFileInfo is used unqualified.

In the delete branch, when DataFile.DoDelete returns False, _resultMsg is set by calling Engine.Current with the file name and "doDelete()". Engine.Current is the engine instance, not a message builder, so that line is wrong. I switch it to MsgDesintegrationError with the same arguments. The branch still marks ProcessResult.Failed and exits. A test should force DoDelete to fail and check that the result is Failed and that the message names the file and "doDelete()".